CLS_OperacionBAL still carries SaveOperacion, an insert-or-update by series and folio, and FindProjectSinfGuardata, a project lookup for Sinf and Guardata. Both appear to be leftovers. Dropping them would shrink the class and keep callers on the save and lookup paths that are actually used.

SaveOperacion creates a CLS_OperacionDAO and calls ExisteOperacionBySerieFolio. That call also writes the existing Id into OperacionInfo. It then calls InsertOperacion or UpdateOperacion. FindProjectSinfGuardata deserializes the project list. It loops without breaking, so the last matching entry wins. A configured id of 0 falls back to CONFIG.ProjectCode. On any exception it quietly returns whatever it had found so far. I want both gone outright rather than marked obsolete or wrapped, because a wrapper would keep the quiet-failure behaviour alive.

First I have to search the whole solution for callers of both methods, and of any overloads with the same names. A missed caller breaks the build. I also check that ExisteOperacionBySerieFolio, InsertOperacion and UpdateOperacion are still used elsewhere before thinking about pruning them. The methods only go, with no new behaviour in their place, so no new test is needed. The check is that the build succeeds and the existing save and signing tests still pass.